The test fixtures for the game each keep their own copies of small helpers: counting owned inventory, setting an amount, looking up a skill, finding the open popup, checking whether the result popup is up. The copies are drifting, and a command that fails during a test goes unnoticed. The helpers should be shared by every test class, and a failed command should fail the test.

Right now BattleTests has its own static ResultShown, which checks resultPopup.gameObject.activeSelf. It also calls InventoryManager.GetOwnedCount directly. RulesTests and ShopTests each declare their own Owned, Set, Skill and open-popup lookups. ProgressTests spells out the resultPopup activeSelf check inline several times. I'm moving these into the GameTest base class as protected statics: ResultShown, OpenPopup, Skill, Owned and Set. Every fixture already derives from GameTest, so that is a better home than a separate utility class. BattleTests then drops its private ResultShown, because it would hide the inherited one, and uses Owned for the crystal and fire-skill counts. ShopTests keeps its Popup helper, now built on OpenPopup. The behaviour of these helpers stays identical, since they are the same expressions, only moved.

Dispose already fails a test when "Exception" appears in the log. I'll also make it fail on "error: ", so a Run command that reports an error no longer passes silently. That is probably why ProgressTests has to stop using raw taps and call MascottController.TextTouched instead. Other tests that currently log errors still need a look, because they will start failing.